In the GLS parcel view, GetServiceStatus collects its result in a local called vrlTmp. The name says nothing about what the dictionary holds. Give it a descriptive name so readers know it maps each GLS service to whether it is active. Behaviour must stay exactly the same.

GetServiceStatus builds a Dictionary<E_GLSService, bool> in a local named vrlTmp. It adds EXW from Convert.ToBoolean(frintInvoiceTo.EditValue). It adds COD as true only when frdecCOD.Value is greater than zero, and as false otherwise. Then it returns the dictionary. The logic is fine. The name "Tmp" is the only problem: the dictionary is the method's whole result, not scratch data. A similar cleanup elsewhere renames a weight-category list from vrl to vrpWeightCategories, keeping the vr prefix and adding a descriptive suffix. I'll follow that and use vrlServiceStatus.

This is a rename of a local, so nothing outside the method is affected. I won't change the keys, the COD threshold or the EXW conversion, and the existing comments stay accurate. No new test is needed. If one exists, it should still find EXW following the invoice-to radio and COD false at zero.